The outside-services test claims a failed submit leaves the dialog open, but it only checks the error message, not that the dialog is still open. Its Run helper also has a single-choice branch that nothing uses. Tighten the test so it verifies what it says.

Today Run takes an ActionBase and branches. If the action is a SingleChoiceAction it calls DoExecute with the SelectedItem, and otherwise it casts to SimpleAction. Then it asserts that the strategy's Shown count grew and returns the last window. I'll probably confirm that every caller passes a SimpleAction. If so, narrowing the parameter to SimpleAction lets the compiler enforce that and removes the cast. I prefer this to keeping the choice branch "just in case", because an untested branch in a test helper only hides mistakes.

In the password check, the comment says nothing is sent and the dialog stays. But the test only waits for the "Bitte alle Felder ausfüllen." message. A regression that shows the error and still closes the window would pass. So after the message I'll assert that dialog.IsClosed is false. That pins down that a failed accept does not close the dialog.